Starting a full article import from the beginning wipes the stored articles before the server has responded. If the server is unreachable, the handheld is left with an empty article table. The stored articles should stay in place until the server actually answers.

Right now the routine that sets up the article import, the one that shows the progress bar and takes the offset `ultimo`, calls VaciarTabla(TBLARTICULOS) whenever `ultimo` is 0. That happens before any request is made. So a full import that fails to connect has already destroyed the local articles. ImportarDatos already clears TBLREMITOSPROV at a point after the server has answered, before the chunk loop. I'll put the article clearing in the same place: if strImportar is "ARTICULOS" and progreso is 0, empty the table there. progreso starts at the offset, so 0 still means "full import" and a resume with a nonzero offset still appends.

I considered checking connectivity up front in the setup routine, but that would mean a separate round trip and would still race the real request. Clearing after the first response ties it to the actual data. I'll update the comment in the setup routine to say where the clearing now happens. A test should seed a row, run the full import, and check that the old row is gone and the server's rows are present. Ideally another test checks that the rows survive when the server is down.